The costume selector's label-setting code and the helper that builds the localization key each keep a temporary variable that is used only once. This adds noise to otherwise simple code. The code should be tidied so it reads directly, with no change in behaviour.

In PlayerCostumeSelector, the label update calls GetTitleKey(costume) and stores the result in a local `title`. It then passes that local to Localization.Get and assigns the result to _CostumeLabel.text, but only when _CostumeLabel is not null. GetTitleKey strips spaces and square brackets from costume.Title. It joins "Costume_", the CostumeType, "_" and the stripped title into a local `title` and returns it. Neither local does anything beyond naming a value that is used immediately. I will inline both: pass the GetTitleKey call straight into Localization.Get, and return the concatenation directly.

This is purely cosmetic. The key format, the characters removed, the null guard on the label and the order of calls all stay the same. No other code should need to change. The key format is what matters, so a test, if one exists or is added, should check that GetTitleKey still yields "Costume_<type>_<stripped title>" for a title that contains spaces and brackets.